The SnapVault view model in the data protection area no longer builds against the current model library. The SnapVault's `Model` and the relationship `Source` are probably now typed more generally. As a result, the constructor that builds the view model from an existing SnapVault, and the `SnapVaults` and `SnapMirrors` lists that keep only relationships whose source belongs to the current scenario, do not compile. The view model needs to build again, with the same behaviour as before. Until it does, the storage design studio cannot be built, and users cannot view or edit SnapVault relationships.

This view model has three uses of the model types that the compiler now rejects. The constructor that takes a `SnapVault` passes `snapVault.Model` on to the overload that takes a scenario model and the navigation controller. The `SnapVaults` list filters with `s.Source.Model == model` before it checks for 7-mode sources and sorts by controller name. The `SnapMirrors` list uses the same filter before it keeps the XDP relationships on SVM volumes. The related SnapMirror view model fails in the same way. It also needs a cast to `IHaveOnPropertyChangedMethod` to raise property-changed on controllers and clusters. So the likely cause is that `Source` and `Model` are now exposed through narrower types that no longer carry those members directly.

I will cast at each point of use: `Model` to `ScenarioModel`, and `Source` to `BelongsToModel`, adding the `GaldaLor.Synergy.Core.ModelSupport` using for the latter. That matches how the sibling view models are being adjusted. It also avoids reworking the model interfaces or the overload signatures, which would touch far more code. The casts are hard casts, so a source that is not a `BelongsToModel`, or a SnapVault whose model is not a `ScenarioModel`, would throw rather than be skipped. Every concrete source (Controller, Volume, Qtree) probably derives from it, but I should confirm that before relying on it.

The filtering and ordering logic does not change. The 7-mode check, the "XDP" comparison and the name-based sort stay as they are. A test should confirm three things. First, constructing from a SnapVault yields the same scenario model. Second, `SnapVaults` still returns only relationships whose source lives in the current model, ordered by controller name. Third, `SnapMirrors` still lists only XDP relationships from SVM volumes.